On the Settings page, choosing a material, a probe or a debug packet file in the screen it opens currently has no effect on the page. The choice should be stored, the preference's summary should show it, and a newly chosen material's velocity should reach a connected gauge, just as it does when connecting. Turning debug mode on should stop the live connection so the saved packet takes over, and turning it off should connect again.

The preference fragment already reacts to some keys changing; for pref_debug_data it refreshes the summary. But the material, probe and file pickers started from this page send their answer back through an activity result, and the fragment does not handle it, so the picks never land. I'll override OnActivityResult. On an Ok result with data, I switch on the ActivityRequest code. For a material, I deserialize it from EXTRA_MATERIAL, store it in AppSettings.Material and refresh its summary. If MainApplication.IsServiceConnected, I also send SetSpeed with the value cast to short, so the gauge uses the new velocity right away instead of waiting for the next connect. For a probe, I store it in the shared A1207Shared settings and update its summary. For a file, I save data.Data.Path under pref_debug_data and reuse SetDebugDataSummary. I still call base at the end. A cancelled pick or a null intent changes nothing.

For pref_debug_enabled, I'll ask MainActivity to cancel measuring when debug mode turns on, then call StartMeasuring in both cases. It presumably explains why it doesn't connect in debug mode, and reconnects otherwise. Tests should pick a material while connected and check that the stored value, the summary, "SS 6320" on the gauge and the digit screen's velocity all match. That needs test-app helpers to connect and to wait until the screen shows the expected text.